The logging stream settings panel does not always refresh correctly. When the set of available target devices changes in size, the device dropdown can keep a stale list or index out of range. The settings table can also stay hidden. The panel should always show and reflect the current targets.

The update routine sets cbEnable from lc.EnableLoggingStream and enables tlpMain only when lc is unprotected and the stream is enabled. It never makes tlpMain visible, though. If something elsewhere hid it earlier, it probably stays hidden after a refresh. I'll set tlpMain.Visible to true before the Enabled assignment. That way the table is shown, and whether it is editable is still decided by protection and the checkbox.

The targets comparison checks only that cmbDevice.Items is non-empty, then indexes cmbDevice.Items[v] for each target until one differs. If there are more targets than items, that indexing runs past the end. If there are fewer targets, the extra items are never compared, so a shorter target list counts as "same" and the dropdown is not rebuilt. I'll require Items.Count to equal targets.Length. Once the lengths match, the index check stays in bounds and a length change forces a rebuild. An empty target list with an empty dropdown now counts as the same, which is correct. Tests should cover a longer target list, a shorter one, and identical targets, where the current selection must be kept.